The player's timeline scrubber is a plain slider, so its template cannot show when the user is dragging it. Players need the scrubber to visibly change while a finger drags the timeline and return to normal when the drag ends. This feedback makes seeking clear, especially since other drags on the video now change volume or brightness.

This file already holds TimelineVisualStates, with a ScrubbingStates group whose names are IsScrubbing and IsNotScrubbing. No control enters those states, though, because the timeline is an ordinary Slider. I will add a small Slider subclass that declares both states through TemplateVisualState attributes, so template authors see them. It sets DefaultStyleKey to its own type so a style can target it. It switches to IsScrubbing on ManipulationStarted and back to IsNotScrubbing on ManipulationCompleted. A fuller behaviour class would be possible, but since the states are already defined here, a subclass is the simplest option. I will use the GoToVisualState extension from Elravex.Utils.Extensions, and I will drop the unused System.Windows.Ink import.

Edge cases: the control has no explicit initial state, so the template's default look applies until the first drag. A cancelled or interrupted manipulation probably still raises ManipulationCompleted, but that is worth checking. A default style for the new key still has to be written, and the player template has to use this control in place of Slider. A test should confirm that starting a manipulation enters IsScrubbing and completing it returns to IsNotScrubbing.